Exporting reports to PDF leaks GDI resources. Each picture drawn into the PDF makes a temporary bitmap copy that is never released. When a report has many images, or when exports run again and again in a long-lived process, memory and GDI handle use keeps growing until drawing fails. Each image should release its temporary resources as soon as it has been written to the PDF.

In the PDF export loop, the image callback passed to Draw builds a new Bitmap from B.Img on the fly. It hands that bitmap to Png, wraps the bytes in a MemoryStream, loads an XImage from the stream and draws it. Nothing ever disposes the Bitmap, so each image leaves an undisposed GDI+ object behind until the finalizer gets to it. With many images that is the resource growth in question. The fix is to turn the single-line lambda into a multi-line Sub and wrap the copy in a Using block, so it is freed right after DrawImage. I keep the copy rather than passing B.Img directly, because the copy probably exists to get a plain Bitmap from whatever Image type B.Img is. Disposing B.Img itself would be wrong, since the caller owns it. The MemoryStream is left alone: it holds no unmanaged resource, and XImage may still need it while the PDF is written. Png might return something other than bytes, which would change that; I still need to check.

The same pattern shows up in PolyReportBuild, where Graphics.FromImage(Img) is passed straight to PaintDrawing and never disposed. I'll wrap it in Using G there as well. It is also worth checking the rest of the project for other Graphics.FromImage calls or temporary Bitmap copies that nothing disposes. A test should export a PDF with several images many times in a row and check that the output still matches. Ideally it also checks that the process's GDI object count stays flat across those exports.